Several methods in the device class use local names that hide what they hold, which makes the upgrade-mode, port-info and icon code hard to follow. The upgrade-mode monitor is named like a device, the port content variable is called "infoXMLcontext", and the icon size variables are the unreadable "hteww" and "wtewh". The security MAC import also repeats the count 32 instead of following the array it fills, and one shift carries a needless cast. Please tidy these so the names say what they are, with no change in behaviour for users.

This is a readability cleanup across five places in the device class. Nothing here should change runtime behaviour, so every edit has to be a pure rename or an expression that gives the same value. In SetUpgradeMode the local MonitorStuckInUpgrade instance is called StuckInUpgradeDevice. It is a monitor that reports devices, not a device, and its PascalCase name looks like a type or property next to the lowercase locals. I am renaming it to stuckInUpgradeMonitor. That includes the OnDeviceFound subscription and every Start and Stop call. The Start, wait and Stop pattern, the 5000 and 10000 millisecond waits, and the final Success return stay as they are.

In _RetrievePortInfoFunction the PortXMLContent local is called infoXMLcontext. It actually holds port content returned by RetrievePortXmlContent, so portXMLcontent describes it. The variable is used in the null check and then in the long run of copies into p, including the NetworkPortNumber copy that only happens when RoutedPortForwaredDevice is false. Every one of those uses has to move to the new name. Any use I miss is a compile error, not a silent change, so the compiler covers completeness. I am leaving the odd spellings in members such as ConnnectedIP and RoutedPortForwaredDevice alone. They belong to other types or fields, and renaming them would reach beyond these locals.

In the image-building method, hteww and wtewh are the icon width and height. They start at 48 for the Crash overlay and become 32 for the scaled small image and its rectangle. iconWidth and iconHeight say that directly. The values and the order of the assignments do not change. The comment about bordersize not affecting the small icon still holds, because I am not touching bordersize.

In the security settings import the loop runs to a literal 32 while filling Macs[i]. Using Macs.Length ties the bound to the array, so the two cannot drift apart. This is only behaviour-neutral if Macs is allocated with exactly 32 elements, as the comment about all 32 SecurityMac entries suggests. I need to check the declaration before I rely on that. If Macs were larger, the loop would start requiring more XML nodes and the import would fail where it used to pass. If it were smaller, the old loop would already have thrown, so the new bound would only change which failure happens.

The receiver-mask shift casts p.PortIndex to int. The same property is assigned from the PortIndex parameter, which is compared against NoOfPorts - 1, so it is probably already an int. If so, the cast is noise, and 1 << p.PortIndex gives the same value. For example, index 2 still yields 4, as the comment says. I still need to confirm the declared type of the property. If it were a uint or a byte, dropping the cast would change the expression's type or fail to compile.

No other files need edits, since all of these are locals or expressions inside method bodies. For testing, behaviour is what must hold. The security import should still read exactly the 32 SecurityMac entries and fail when any one is missing. The receiver mask for an RS422/485 port should still be 1 shifted by its index. Port info retrieval should still return false when the content is null and copy every field otherwise. The small icon should still come out at 32×32.